Test method names in the ShipStation plugin test suite carry prefixes like J3_ and J9_. These are ordinals from some outside checklist and mean nothing to a reader, and they clutter test runner output. Test names should describe only the behaviour they check, with no such tags.

In ConfigureTests, the fact that loads Admin/ShipStationConnector/Configure, checks the carrier options, saves values and switches the rate method is named J3_ConfigurePageShowsCarriersSavesValuesAndSwitchesTheRateMethod. The J3_ prefix tells a reader nothing, and the rest of the name already describes the test. The other test classes have the same kind of prefix: J1 install, J2 rates, J4 debug log, J5 licence, J6 and J7 export, J8 widget, J9 store endpoint, J10 tracking. So I am removing the prefix here and in all of those classes together, and also taking the J-references out of the summary comments in ExportTests and StoreEndpointTests. Doing only part of it would leave the naming inconsistent.

This is a rename only. RestoringSettingsAsync and the body of the test stay the same. The method is only discovered through [Fact], so nothing calls it by name. I still need to check for any test filters or scripts that match on the J-prefixed names, and no test result should change.